The two internal CRC routines in the decoder's CRC class, the table-driven one and the bit-at-a-time one, have oddly cased names: "CrC" with a capital trailing C, and a lowercase "by"/"direct". This clashes with the public CalculateCrc overloads. It makes the code harder to read and search. The names should follow the same "Crc" casing as the rest of the class, with nothing else changing.

Right now the class has CalculateCrCbyTable and CalculateCrCdirect as private helpers. The public CalculateCrc(byte[], int) picks between them. It uses the table version when _params.Width is greater than 7 and the direct version otherwise. A self-check block earlier in the file fills a random byte array and calls both helpers through a crc instance. It then compares the two results. The casing mismatch probably began as a typo that got copied around, and it makes grepping for "Crc" miss these two. I'm renaming them to CalculateCrcByTable and CalculateCrcDirect, which matches the CalculateCrc naming. I'm doing a plain rename instead of, say, folding them into CalculateCrc, because the self-check needs to call each one on its own to compare them.

The helpers have no access modifier, so in C# they are private. That means the only callers should be inside this class: the comparison loop and the width dispatch in CalculateCrc. I still want a project-wide search for the old names, including any reflection or string lookups, before I call it done. Behaviour must not change. The existing table-vs-direct comparison over random data, plus a known-answer check on CalculateCrc for one width above 7 and one at or below it, is enough to pin that down.